Two problems on startup. When a second copy of the scene manager appears, the shared instance briefly points at a copy that then destroys itself, leaving it stale. And the update prompt can appear when the local major version is newer than the stored one, e.g. 2.0 vs 1.5. Both should behave correctly.

Right now `s_instance = this` runs before the duplicate check. So every new copy takes over the static reference, even one that is about to destroy itself. Other code reading `CSSceneManager.s_instance` then sees a destroyed object. The simplest fix that fits the existing structure is to assign only when `m_EnableDontDestroy` is false. That is probably the flag marking that the first copy has already been made persistent, so later copies leave the reference alone and destroy themselves further down. I still need to check how that flag is declared and set, because the guard only works if a second copy sees it as true. A test should load the scene twice and confirm `s_instance` still refers to the living first object.

The version check splits the stored `checkupdateversion` into `bb`, and `bb2` is probably the local version. It compares the two part by part. A smaller local major shows the prompt, but a larger one falls through to the minor comparison. So 2.0 against 1.5 still prompts, because 0 < 5. I'll add a branch for a greater local major that hides `CheckUpdateInterface`, so the minor part is only compared when the majors are equal. A test should cover a higher local major with a lower minor (no prompt), equal majors with a lower local minor (prompt), and a lower local major (prompt).